The resolution dropdown picks the wrong entry. It matches a preset on width alone, so a 1920x1200 display is shown as the 1920 preset. When the current size is added to slot 5, the dropdown still shows index 0. It should show the true current resolution.

Right now the loop over listofWidths (up to Length - 1) compares only Screen.currentResolution.width, so any display sharing a preset's width is treated as that preset. When nothing matches, the fallback builds a label from listofWidths[5] and listofHeights[5], adds it to possibleResolutions and sets resolutionDropdown.value to 5. But the local `value` stays 0, and after AddOptions the code assigns `resolutionDropdown.value = value`, which resets the selection to index 0.

The fix is to require height to match as well, checked against listofHeights[i]. I also set `value = 5` in the fallback, so the later assignment keeps slot 5. I keep that later assignment because it has to run after the options exist. A test should start at 1920x1080 and expect the matching preset. It should also check that a non-preset size such as 1920x1200 shows slot 5 and no longer maps to the 1920 preset.